Turning compression on or off, or changing its interval, leaves the chart still showing the old bars. Someone asking for weekly bars keeps seeing daily bars until something else refreshes the data, and turning compression off does not bring the daily bars back right away. Year compression also uses a wrong day count for a year. Compression changes should re-bucket and redraw the data at once, with a correct year length.

When the compression settings change, the notify path checks whether compression is enabled (or forced) and whether the chart's gallery is a FinancialGallery. If so, it calls OnSeriesChanged on that gallery. That probably refreshes the study series, but nothing then pushes the data through the gallery's conversion. The displayed data, read through IDualData.Data, stays at the old point count. The fix is to call ConvertData(0) on the same gallery, through the IGalleryTypeEx interface, right after OnSeriesChanged. That makes the compressed or restored bars and the studies built on them recompute straight away. I am adding it at the point where the gallery is already known, rather than relying on some later chart refresh to trigger it. Separately, the steps table gives the Year interval 356 days. That is a typo for 365.

The binding code also needs to apply pending bindings before it checks series indexes. Otherwise a conversion could read series the user has rebound but not yet applied. A test should enable Week compression on two weeks of daily bars and assert two points with the correct open, high, low and close values, the summed volume and the SMA. It should then turn compression off and assert fourteen points and the original values.